The calendar's weekly-repeat calculation, like several other pages, carries redundant casts that clutter the code and hide what the arithmetic really does. I want these casts gone with no change in behaviour: repeating events must still move forward by the same number of whole weeks.

When an event repeats weekly, the code takes `Ts = StartDate.Subtract(EndDate)`, adds one to `Ts.Days`, and divides by seven to get `_WeeksCount`. The result goes through `Math.Round` and `Convert.ToInt16`, and the event date moves by `7 * _WeeksCount` days. Right now both the day count and the literal 7 are cast to float. Only one float operand is needed: the 7 is promoted to float anyway, so dropping its cast leaves the value the same.

The cast on `_TotalDaysDiff` has to stay. Without it the division becomes integer division and truncates before rounding. A 4-day gap would then give 0 weeks instead of 1. A test should cover gaps just below and just above a half week (3 and 4 days) and exact multiples of 7, to confirm the week counts do not change.

The same kind of cleanup is going into other pages: casts on `Convert.ToInt16` results used as row indexes, and a null argument to `WriteQueryLog`. Those cast removals should be checked one by one. The conditional that mixes `Convert.ToInt16(CboRepeat.SelectedValue)` with the string "null" needs a look to make sure it still compiles without its `(object)` cast, and that overload resolution for `WriteQueryLog` is still unambiguous.